The close-call check and the left-side touch check in HeroMonsterPowerShotComponent are hard to read. Each condition is built by assigning a first test to a variable and then overwriting it inside an if block, so a reader has to trace mutations to see that it is really a plain "and". The checks should read as direct boolean expressions, each stating its whole rule in one line. Behavior must not change.

Today isCloseCall starts from whether actor.py plus ten frames of physicComponent.vy passes PhysicReboundOnY.GROUND_Y minus 300. Only when that holds does it overwrite the result with vy > 0. The input check does the same thing three times. It seeds isOnLeftSide, isBelowTopMargin and isAboveBottomMargin from KeyManager.IsMousePressed(), and only when that is true does it replace each with a test on the mouse position: x below 40% of Screen.width, y above 100, y below Screen.height minus 100. Each set-then-maybe-overwrite pattern is just a short-circuit AND written out by hand, and it hides the intent.

I'm collapsing each one into a single expression joined with &&. Short-circuiting keeps the same evaluation order. GetMousePos is still only called when IsMousePressed returns true, and vy > 0 is still only checked when the first comparison passes. So the side effects and the values match the current code. I'm keeping the named intermediate variables, including isInVerticalZone and hasInput, because they document the rule better than one long condition would. The comments already describe the intended rule and stay as they are.

Edge cases are unchanged. The boundaries stay strict (<, >), and no press means false. A test should pin down isCloseCall for vy at zero, positive and negative near the threshold. It should also cover the input check with the mouse unpressed, pressed exactly at 40% width, and pressed at y of exactly 100 and exactly height minus 100, all expecting false.